The reward preview hides the prop panel by building its model through an import of the `Components.Prop.View.PropPanel` namespace. The panel's model is being moved under the `PropPanel` type in `Components.Prop.View`. The preview should keep hiding the panel exactly as it does now and build against the new location.

Right now this file imports `Components.Prop.View.PropPanel` and passes a bare `Model` to `PushToView`, with `isShow` false. Its `propEffectMode` is `PackagePropCtrlerIgnore` when the source is `PropEffectMode.Package` and `PanelIgnore` for every other source. That import is being replaced by `Components.Prop.View`. The model is probably reached there as a type nested in `PropPanel`, so the bare `Model` would no longer resolve.

I'll import `Components.Prop.View` and write `PropPanel.Model` at the call. A using alias for `Model` would also work. Qualifying it matches what the global scene's store controller does in `Close` and when it builds its model. It also keeps a generic name like `Model` from clashing with other nested `Model` types. The fields and the source-to-mode mapping stay the same, so behaviour should not change. Other users of the old namespace probably need the same edit, and that still needs a look. A test should confirm the file builds. It should also confirm that a Package source still pushes a hidden panel with `PackagePropCtrlerIgnore`, and any other source `PanelIgnore`.